The keyboard settings page is hard to follow. The two bytes read back from the polling-rate query are named as if they were DPI values, though this is a keyboard report-rate read. The profile-restore branches test a local that is always zero. There are a cast and an `as` conversion that look unnecessary. The same leftovers appear in sibling pages, and the macro page compares against bare event numbers. I want these pages cleaned up so their names and conditions say what they mean. Behaviour must not change at all: no different device writes, selections or restores.

On this page the report rate is read in three places: at construction, in the Loaded handler, and on profile change. Each one declares `dpi1` and `dpi2`, passes them by ref to `GetDevicePollingRate`, and matches only `dpi2` against the `KeyboardReport` keys to choose the "<value>Hz" item. Nothing here is DPI. The second byte is the rate code and the first is never used. Whoever reads this next will assume a mouse-sensitivity value is involved, so I'll call them `usbSpeed` and `rate`. That is how I understand the first byte; the code never reads it, so the name only records my reading. The comparison stays against the second byte, and the existing comment saying only that byte is matched still holds.

The two profile-restore branches set `int index = 0` and then test `(index == 0) && (create)`. One of them even has a comment admitting that `index` is always 0. Only the `CompareKeyButtonParam` result against `ProfileDefalut` decides whether `SetFunctionBackup` and `GetFunctionParam` run. I could wire `index` up to something real, but nothing suggests what it was meant to hold, and guessing would change behaviour. I'll drop it and name the boolean `isDefault` after what the comparison answers. The sibling page has the same pattern with `num` and `flag`, and it gets the same treatment so the pages still read alike.

In the Loaded handler, `this._device as BelteTor.DeviceBase` is assigned to `tempDart`. `_device` is probably already typed as `DeviceBase` or something derived from it. If so, the `as` can never turn a non-null device into null, and a plain assignment to a local named `device` is equivalent. The compiler will reject the plain assignment if that assumption is wrong, so it checks itself. The null check and the `IsWirelessDevice` test stay exactly as they are, so only wired devices get `SetLedCustomState`. The `(byte)` cast on `sel_fn_layer` when calling `GetKeyDefaultFunction` is probably redundant for the same reason, and I'll let the build confirm it. The `(int)` in front of `Int32.Parse` does nothing. Removing it leaves untouched the known issue that an unmatched rate writes 0, and the comment documenting that stays.

The macro page compares `Evt` and `EventId` against 1, 4, 5, 6, 8 and 15. Those should name the event kinds: button, key make/break, power make, media make, button make. The existing `EventIndex` values need a look to make sure each number maps to the member I pick. The make-to-break pairing relies on `Evt + 1`, so that arithmetic has to stay numeric. Only the literals get named.

Edge cases are mostly about not changing anything by accident. A null `_device` must still skip the LED write. The early return when `GetProfileActive` fails must stay where it is, after the handlers are attached, so subscriptions stay balanced with Unloaded. `_isManual` must still be cleared around the programmatic `SelectedItem` assignment so the rate just read isn't written back.

Tests should pin down the unchanged behaviour. Given a polling-rate reply, the combo box selects the entry whose key equals the second byte, and the first byte plays no part. When the profile matches the default, the backup is restored; otherwise it isn't. The custom LED state goes to wired devices only. For macros, the press/release pairing and link ids must come out the same for a recorded sequence mixing button and key events.